Several test classes each carry their own copy of the "sign on, then tap past the pilot's message" step. Each copy is hand-written, and one checks the harness's last screen text instead of the current page. The step should exist once, on the test harness, and every class that needs it should use that shared version, so a change to the message flow only has to be made in one place. This class also mixes a direct server-controller check for booking overlaps in with phone-driven scheduling tests. That check should come out of this class.

Today the private SignOn helper in this class calls harness.SignOn(login). If phone.CurrentPage is a Pages.Message, it runs "tap btnDismiss" and "answer OK", then patches fields into App.webUser.State. The same two lines appear in the calendar sync tests, in a settings helper that wraps them in a try/finally, and in an Open helper. That last one decides on harness.Last.Contains("[Message]") instead of the page type. Four hand-kept copies of one flow, and one of them differs, is how they drift apart. So I am putting a SignOnPastMessage(login) method on the harness that does the CurrentPage check, and each caller delegates to it. Here, SignOn keeps its own job of applying the "Name=value;..." field overrides through phone.OnLoop, and only the sign-on-and-dismiss part moves. I am not turning SignOn itself into the dismissing version, because some tests probably need to stay on the message page.

In the Open helper, the check changes from harness.Last to CurrentPage. I expect these to agree whenever a Message page is open, but that is worth confirming when those tests run. I don't want a test to break silently because the old text check matched something the page check doesn't.

The other part of this file is the theory TheServerRefusesAnOverlapOfTheSameAircraftOrInstructor. It signs on through Controllers.WebUser.SignOn and builds a Models.Schedule by hand. It calls Controllers.Schedule.SaveSchedule, asserts -100 or a new id, compares the Schedule row count in harness.Store, and deletes what it saved. That works on the controllers, not through the phone, so it sits oddly among the UI-driven tests here. The server password theory in WebUserRulesTests is going out in the same spirit. Once the overlap theory is gone, this file no longer awaits anything, and the System.Threading.Tasks import can be dropped. I still need to check whether the overlap rule is covered somewhere else before I treat that removal as settled.

For checks, every test that used one of the local copies should still land on Home past the message, whether or not a message is shown. The calendar test also moves from description tags to Bookings, which extracts the trailing digits from each event description. There, the expected arrays become booking ids, with "" for events that aren't the app's. That pins down which events sync produces without depending on a tag prefix.